After the first cannon-king spin, the wheel's lottery button never reacts to taps again. When a later reward (for example, claiming the next cannon level) opens the panel, the player cannot spin. Each opening of the panel should allow one spin.

StartLottery switches off raycastTarget on the m_lotteryBtn Image so a second tap cannot start another spin while the wheel turns. Its own comment says nothing in the panel turns hits back on. The panel object is probably kept and reopened rather than rebuilt, so the flag stays false on every later opening. I want to keep the guard within one opening. The natural place to reset it is the opening path, next to InitData and RegisterEvents, setting raycastTarget to true there. Resetting it when the spin ends would make a second spin in the same opening possible, which breaks the one-spin-per-opening rule. I also need to update the StartLottery comment.

A test should do one spin, close the panel, and then trigger a second opening through a new claim, such as setting CannonMax to 37 and receiving from the task panel. It should then check that the button's Image has raycastTarget true again.